The OPML import/export code compares and assigns node types through needless integer casts. Feed-versus-folder checks and the choice of node type from an outline's xmlUrl all go through int conversions, even though the values are already of the same enum type. This makes the code noisier than it needs to be, hides the intent, and drops the compiler's type checking on these comparisons. I want these spots to work directly with the enum so they read plainly, while behaviour stays the same: outlines with an xmlUrl are feeds, everything else is a folder.

Right now, in several places the code decides whether an OutlineObject is a feed or a folder by casting both sides to int, as in comparing (int)outline.NodeType with (int)OpmlNodeType.FEED. The same habit shows up where a node type is picked from an outline's attributes: the conditional on xmlUrl.Length > 0 yields (int)OpmlNodeType.FEED or (int)OpmlNodeType.FOLDER, and the whole expression is then cast back to OpmlNodeType. That pattern turns up in the delete logging, the two places that build OutlineObjects from parent outlines, the folder lookup that walks path parts, AddOutlineObject, the attribute reading near GetNGAttributeValue, and the writer path that calls opmlWriter.StartFolder.

None of this is needed. NodeType is declared as OpmlNodeType and the literals are members of that enum, so == between them is valid C# and means the same thing as comparing their underlying values. The conditional's two branches are both OpmlNodeType, so its result already has that type and can be assigned to an OpmlNodeType local with no cast. The round trip through int only adds clutter and turns off the type checking I'd want: if someone later compares NodeType against a member of some other enum, the int casts would let it compile quietly. Dropping them brings the checks in line with the code that already compares nodeType == OpmlNodeType.FEED with no casts right after building an OutlineObject.

I'm only touching casts and keeping the logic. I'm not changing the rule that a non-empty xmlUrl means feed and anything else means folder, and I'm not turning these if statements into switches. With two enum values the plain comparisons are clearer, and moving to switch would mean rethinking how other values fall through. The conditions keep exactly their current shape: a FEED check stays a FEED check and a FOLDER check stays a FOLDER check.

Edge cases are few, since enum equality and int equality agree for every value, including values outside the named members. The only risk would be if NodeType on OutlineObject were actually an int or some other type with an implicit conversion. In that case the int casts would have been hiding a mismatch and the new comparisons would fail to compile. I'll check that the property is declared as OpmlNodeType before building. Nothing else in the file depends on the int form, because each cast was local to one expression. Other files may still use the cast pattern and could get the same cleanup separately, but that isn't needed here.

This change shouldn't alter behaviour, so the useful tests are regression checks. Importing an OPML where some outlines have xmlUrl and others don't should give feed and folder nodes exactly as before. Export should still open a folder for each folder node and write its children inside it. Resolving a folder path through pathParts should still match folders by Text or OldText and skip feeds. Deleting a feed should still log the "Delete ... (xmlUrl)" message.